The joint ground displacements assignment view model calls the list-sorting helper without saying where it comes from, so the call probably fails to resolve outside a form. The load pattern and coordinate system lists still need to sort alphabetically, with their index lists in step.

In AssignLoadsJointGroundDisplacementsViewModel, both list builders call SortListBoxLabels unqualified: first on _LoadPatternNameList, then on _CoordSystemNameList. A view model is probably not derived from the form class that defines that helper, so the bare name likely does not resolve. I plan to qualify both calls as fFormBaseZero.SortListBoxLabels. That only works if the helper there is Shared, which I still need to confirm. Another view model in SAP2000UI makes the same call on _JointPatternNameList and gets the same fix, and I should search for other unqualified uses.

I could copy the sorting routine into the view model or its base class instead, but that makes two sort orders that can drift apart. The dialogs should all order labels the same way.

Ordering matters here. The live-name index for load patterns is looked up after sorting, and _CoordSystemIndexList is filled after sorting, so both follow the display order. I also need to check whether either follow-up relies on sorting in place. A test should show that both lists come out in the helper's order, that each index entry points at the matching record, and that empty lists are handled.